The view factory interface no longer builds cleanly. Its purchase-status parameter on the order-detail purchases view is ambiguous: it is unclear which `PurchaseStatus` it means, the shared one or another type of the same name pulled in by its using directives. The file also imports view namespaces it no longer needs, which adds noise and couples it to folders that may be reorganised. I want the interface to compile with one unambiguous purchase status type, the one from `Pelviria.Shared.Purchases`. Callers that open the open and on-order purchase lists should keep working against that same type.

The view factory interface declares `CreateOrderDetailPurchasesView(int orderDetailsId, PurchaseStatus purchaseStatus, int winFormOwnerHandle)` with a bare `PurchaseStatus`. The file has `using static Pelviria.Shared.Purchases`, which brings the shared enum into scope. It also imports other namespaces such as `Pelviria.WinForms.Purchases`, which probably expose their own `PurchaseStatus`. The name can then resolve to more than one type, or to the wrong one. Callers today pass `PurchaseStatus.OPEN` and `PurchaseStatus.ON_ORDER`, and those member names look like they come from a different, older status type than the shared enum.

The simplest fix for the ambiguity is to spell the parameter type out as `Pelviria.Shared.Purchases.PurchaseStatus`. I could add a using alias instead, but this interface is the contract every caller and implementer reads. Putting the full name right on the signature makes the intended type obvious without anyone having to inspect the using block. While I'm here, I'm dropping using directives this file doesn't need. These include the About, Customers.Details, AutoStockControl, Security, Suppliers, Products.Profiling/Pricing/ProductProfilingAudit/VatTracking, SagePastransactions and StateTransitionAnalysis view namespaces. I'm also dropping `Pelviria.WinForms.Customers` and `Pelviria.WinForms.Purchases`. Removing `Pelviria.WinForms.Purchases` in particular should take away one likely source of the clash. I still need to confirm that nothing else in the file uses a type from those namespaces; the build will tell me quickly.

Callers have to follow the new type. In the order details view model, `ShowOpenPurchases` should pass `Pelviria.Shared.Purchases.PurchaseStatus.InProgress` and `ShowOnOrderPurchases` should pass `...OnOrder`. The purchase details view model also compares against the old nested `PurchaseStatus.PurchaseStatuses` values. It should move to the shared enum too, so the project has one vocabulary for purchase states. That file imports `Pelviria.Pro.WPF.EDADAL`, which it can drop once the old references are gone.

Several other files carry stale usings for the same reorganised namespaces, such as `Views.Security`, `Views.Suppliers`, `ViewModels.Customers`, `ViewModels.Reports.Viewer` and `Views.Base`. They need the same cleanup or they will fail for the same reason. Some view models are resolved through data adapter interfaces that don't exist yet. I'll need small generic adapter interfaces for them (product pricing, notes, shipping, condition, stock levels, order detail purchases, state qty reducer, and others), plus a minimal auto stock control adapter. `OrderDetailsProductsViewModelDataAdapter` also needs `LoadDataFromModel` with a cancellation token and `LoadRecordData` overloads that forward to the existing loader.

The edge case I care about is the mapping between old and new status members. `OPEN` becoming `InProgress` and `ON_ORDER` becoming `OnOrder` must select the same underlying rows. The concrete view factory implementation and the `OrderDetailPurchasesView` view model receive this value. They need to match the new parameter type and still filter purchases by the integer value they compare against. I'll check that the enum's numeric values line up with the stored `PurchaseStatusId` values.

A test should pin down that `ShowOpenPurchases` and `ShowOnOrderPurchases` call the factory with `InProgress` and `OnOrder` respectively. It should also check that the purchases view, given each status, lists the same purchases the old values did. A compile-level check that the concrete factory still implements the interface signature is worth keeping as part of the build.